The JavaScript bridge sends meeting lists and uploaded profile data back to the page only after a needless trip through Android's JSON classes. The page should get the same JSON text directly, with no missing profile still arriving as an empty object.

Right now GetAllMeetings serializes the meetings with JsonConvert, then parses that string into an Org.Json JSONArray only to call ToString on it. UploadProfilePhoto does the same with a JSONObject built from the profileData string, or an empty JSONObject when it is null. The round trip adds nothing: the string is already JSON. It costs a parse on the Java side, and JSONObject may re-escape or reorder the text differently from Newtonsoft. It also throws if the input ever fails to parse. Returning the serialized string as is, and "{}" when profileData is null, keeps the contract the comment describes: the page reads only strings and numbers that the bridge returns. With that, the Org.Json using can go.

One behaviour change to accept is that a malformed profileData string now reaches the page as is instead of failing in the bridge. Probably the page should be checked to make sure it tolerates that. A test should pin three things: GetAllMeetings returns exactly the JsonConvert output, a null profile yields "{}", and a non-null profile string comes back unchanged.